Some local variable names in the capture flow do not match what they hold. The dialog that captures the Panto angle is held in a variable named as if it were for a "pano" capture, in two places. The alignment dialog variable is misspelled "From" instead of "Form". These misleading names make the code harder to read and search, especially next to real "pano" identifiers that may exist elsewhere. The names should be corrected so they match the angle type and the form class they refer to. Behaviour must stay exactly the same.

In two places a CaptureForm is built with AngleTypeEnum.Panto and kept in a local named panoCaptureForm. One sits inside the branch that checks DsDevices.NumberOfVideoCaptureDevices and then sets orImage and angle = Config.Panto. The other is in the method that assigns PantoImage and switches on the ShowDialog result. "Pano" reads like a different capture type, so a reader could think the wrong angle is being captured. Further down, an AlignCenterForm is stored in alignCenterFrom, which is just a typo for "Form". That variable supplies CenterPosition to Misalignment.

I will rename them to pantoCaptureForm and alignCenterForm. I considered a broader name change, such as changing the Panto enum member or the Config.Panto setting, but "Panto" is already the consistent name in the enum, the config and PantoImage. Only these locals are out of step. Each one is scoped to its own using block, so renaming every use inside the block is the whole job. Nothing outside the file can see them, and there is no reflection or string lookup on local names to worry about.

The edge case is missing a use inside a block, which would stop the build rather than change behaviour. So the check is simply that it compiles, and that the capture, Ignore and alignment dialogs still set orImage, PantoImage and Misalignment the same way as before. No new test is needed. Any existing tests of the capture flow should pass unchanged, since the constructor arguments and the dialog-result handling stay the same.